The generated wrappers for the Oracle package procedures in BRARETEC.B2B.Models are inconsistent about what they call the connection they take from the transaction. Some call it `comando`, which suggests a command object when it is really the transaction's `Connection`. Others call it `t`, which tells the reader nothing. I want every wrapper across these model classes to use one clear name for that connection, so the code reads the same everywhere. This matters because people maintaining or regenerating these wrappers are misled by the current names. Behaviour must not change.

Each wrapper method, such as BRARETEC_ACTUALIZAR_ADISTRIBUCION, BRARETEC_GAARTDESCR_I_M and DAME_LISTA_IVA, takes `p_transaccion.Connection` into a local. It passes that local to `Funcion.Crear<T>` to build the delegate. It then invokes the delegate with `p_transaccion` itself. In this file the local is called `comando`. That is wrong, because the value is an IDbConnection and not an IDbCommand. In the other model files the same local is sometimes `t`. The problem is only naming. A reader can easily think a command is being created or reused, or mix up `t` with the transaction.

I'll rename the local to `conexion` in every wrapper. It is the plain Spanish word for what the value is, and it fits the Spanish naming already used, such as `funcion`, `tabla` and `p_transaccion`. I could drop the local and pass `p_transaccion.Connection` inline. Keeping a named local makes the wrappers simpler to debug and keeps the same shape across hundreds of near-identical methods, so I'll keep it. The rename covers both the declaration and its single use in `Funcion.Crear`. Each method in this file uses the local only there, so nothing else needs to change here.

The same pattern exists in the other package classes: PJ_MARGEN_CUC, the discount wrappers, the GAUBIC and ALB packages, and probably more. I'll apply the same rename there. While I'm in those files, I'll also fix small readability issues, such as the "gestinar" typo in a summary comment and a needless `retval` temporary, as long as the returned value stays the same. No test should need to change, since the generated SQL calls and results are identical. A build plus the existing wrapper tests should confirm that each method still creates its delegate from the transaction's connection and returns what it did before.